The student reports put every French-section student in the English section, because French students are stored with an empty language code rather than 'FR'. The French label is also misspelled (غرنسي instead of فرنسي). French students should appear under a correctly spelled French section.

The section column is computed in SQL as CASE WHEN ADCACD='FR' THEN 'غرنسي' ELSE 'إنكليزي' END. French students have an empty ADCACD, so the test never matches and they all fall into the English branch. Even when it matches, the label has a wrong first letter. The fix is to compare against '' and spell the label فرنسي. I keep the CASE in SQL rather than mapping codes in C#, so each report row still gets its section text straight from the query. A NULL code still lands in the English branch, because NULL='' is not true. I update the comments in both places to say that French is the empty code.

The same expression is repeated in strF00 in the other report class, so both copies have to change together. The report tests should check the whole row, including the trailing فرنسي, for the brothers report and the names-detail report. That confirms a student created with a default, empty code shows the French label.